On the purchase challan screen, saving a new entry without typing a Serial No overwrites the Challan No the user typed from the supplier's document with an auto-generated number. The Serial No stays unnumbered. This loses the supplier's challan reference. The wanted behaviour: a new challan saved with the Serial No left blank keeps its typed Challan No and gets the next Serial No, which shows in the Serial No box. Previous and Last navigation should still reach each saved challan.

In the save path of the purchase challan form there is a block that runs only for a new entry (nAddEditMode == 1) whose txtSerialNo is zero. It builds a where clause on the same Entry, Code and SerialChr, adds the book condition when numbering is per book, and calls BaseClass.GetMaxNumber on "PurcChlnMst". The trouble is that it asks for the max of "ChlNo" and writes the result into ChlNo on the current PurcChlnMst. So the test that decides whether to number looks at the serial, but the number lands on the supplier's challan number and clobbers what the user typed. The comment above the block repeats the same mix-up.

The fix is to point both the max lookup and the assignment at SerialNo and to correct the comment. I'm keeping the condition and the where clause as they are, since they already describe serial numbering. Typed Challan Nos can repeat across suppliers, so taking a max over ChlNo was never the right idea. An entry whose serial was typed is left alone, as before.

I'll add a test that opens PCHL and adds two challans with txtChlNo set to 701 and 702 and two detail lines each, without touching txtSerialNo. It then checks that the stored ChlNo values are still 701 and 702, that the first SerialNo is positive and the second is one higher, and that txtSerialNo shows that second value after saving. It then clicks btnPrevious and btnLast and checks that the binding source lands on each saved PurcChlnId, so the number change doesn't break navigation.